The main window has fallen out of step with the core library it sits on. After a range finishes, the status line is supposed to say how many pages of the project are ready. It probably reports a page total that has nothing to do with completion, so users misjudge how much work is left. Printing and re-translating a single selected line also need to keep working with every translation provider, including the free local engine. Update the window so that these three flows build and behave correctly against the current core.

When a selected range finishes, the status text fills the "sayfa hazır" slot from counts.Pages, which probably holds the project's page count rather than the number of finished pages. The message then claims the whole manual is ready after only a few pages are translated. The counts object returned by GetCountsAsync can give the number of finished pages, so I will use counts.Finished in that slot. The "kontrol bekliyor" part keeps using counts.Review. A test could pin this down: translate one page of a two-page project and check that the status reports one page ready, not two.

The retranslate-line handler does "using var translator = CreateTranslator(...)". That only compiles if CreateTranslator's return type is itself disposable. Some translators, like the offline engine, hold a child process and implement IDisposable next to ITextTranslator. Others probably hold nothing to release. If CreateTranslator returns ITextTranslator, the using no longer compiles. Making every translator disposable only to satisfy one call site is heavier than needed. Instead I will keep the translator typed as ITextTranslator and wrap a "translator as IDisposable" in a using. A null there is harmless, and the engine process is still released when the method exits. Other call sites, such as the range translation, probably create translators the same way and still need a look to see that they release them just as reliably.

The print path builds PdfPrintPaginator from layout.PageSize and layout.Printable. The layout's members now appear to be named Page and Area, so I will pass those instead, in the same order. I need to confirm in PdfPrintPaginator that the constructor still expects the full page size first and the printable area second, so the pages are not scaled wrongly. The rest of the print flow stays as it is: the job folder name, the progress reports and the queue description.